Several collaborator damage numbers are wrong. The per-level DPS formula ignores its idx-based reduction factor, so every collaborator deals slightly too much. The rebirth DPS figure keeps a fractional part even though it is meant to be rounded. When a collaborator leaves one of the three later party slots, it looks removed, but its party flag is never cleared or saved. Its DPS also lingers in the offline-earnings calculation. After a reload or an offline period, a departed collaborator can still count. These values need to match the intended formulas and actual party membership.

The dps formula in this class appears in several places: the two initialisation loops and `DPS(num)`. Each one has the factor `Mathf.Pow((1 - (23 / (1000 * idx[i]))), idx[i])`. Both operands of `23 / (1000 * idx[i])` are integers, so the division truncates to zero whenever the divisor is larger than 23. The factor then collapses to `Mathf.Pow(1, idx)`, which is 1, and the intended decay never applies. The fix is to make the numerator `23f`, which forces float division. I want every copy changed, including the `Distance`, `Near` and `Full` lines and both type branches in `DPS`. If one copy is left integer, the initial and the recomputed values will disagree. Pulling the expression into a helper is tempting, but I will keep the edit to the literal so the arithmetic is the only thing that changes. The existing comment warns that an idx of 0 makes the divisor zero. With a float numerator that case behaves differently from integer division, and whether idx can ever be 0 still needs a look.

`RebirthDPS` calls `Mathf.Round((float)reviedps)` and throws the result away, as its own comment notes. The intended behaviour is clearly a whole number, so I will assign the result back to `reviedps` and drop the now-misleading comment. The cast to float loses precision for very large values. That is already the case in the call today, so I am not widening the problem.

The slot-removal branch checks `cloud4`, `cloud5` and `cloud6` under `pos[6]`, `pos[7]` and `pos[8]`. It destroys the child object and swaps `btn4`/`btn5`, but unlike a normal removal it never resets `partychack[col_index]`. That flag is the persisted membership marker. Because it stays set and nothing calls `colldateSave()`, the saved `colNParty` value stays "1" and the collaborator comes back as a party member. I will clear the flag and save in each of the three branches. I considered saving once after the if/else chain. That would also fire when no branch matched, so per-branch saving is tighter.

In the loop that fills per-slot party dps, the else branch zeroes `Hero.instance.partydps[i]` and `HeroManager.instance.partydps[i]` but leaves `Offine_Stone.instance.partydps[i]` alone. Offline earnings would keep crediting a collaborator who is no longer in the party, so that array needs zeroing there as well. The spelling of `Offine_Stone` is odd, but it is the existing identifier.

There is a related slip in the HeroManager update coroutine. It reads `coll_skill_count[0]` for all three of `coll_index_1..3`, so the second and third collaborator skills mirror the first. That has to change alongside this work, reading indices 1 and 2, because the hero stat tests depend on the correct skill counts.

For tests, I want a scenario where every collaborator is levelled and in the party, with the party-slot timer about to lapse after an offline gap. After the slot clears, `col7Party` should read "0", and both `Hero.instance.partydps[6]` and `Offine_Stone.instance.partydps[6]` should be 0. A stat-point case with `col2Level` and `col3Level` set should show mana and cp picking up the second and third skill counts. The expected mana moves from 155 to 157, and cp becomes 1. Existing expected dps values that assumed the collapsed factor will probably need updating.